The state-report print forms select their rows by splicing the comma-separated IDs they receive, quoted, straight into the SQL text. We want these IDs to travel as query parameter values instead of text, so the reports keep working with any ID content and behave as they do today.

Today `QuoteIdList` does the following:
- splits the string on commas;
- trims spaces and surrounding single quotes from each item and skips empty items;
- doubles any embedded quote and wraps each item in quotes;
- returns `''` when nothing is left.

The report forms paste that result into an "in (…)" clause. The framework is moving to value-based queries: `SearchCondition` is gaining a builder that emits `@pN` names and collects the values. I will turn the helper into one that takes a `List<object>`. For each ID it appends a `@pN` name, numbered from the list's current count, and adds the ID to the list. Numbering from the count lets a caller mix in other parameters.

I keep the IDs as strings rather than parsing integers the way the `DialogCommon` helper does, because the old code quoted them and they may not all be numeric. The empty case still yields `''`, so "in ('')" matches nothing and no stray parameter is added.

Each caller has to change. The oil-card, claims and station-settlement reports must build the list and switch to `FindToDataTableByValues` or `SqlTableByValues`. Any other subclasses still calling the old name need a look.

A test should pin down several cases:
- "12, 'a' ,,b" on an empty list gives "@p0,@p1,@p2" with values 12, a, b as strings.
- A list that already holds one value starts the numbering at `@p1`.
- Null or blank input gives `''` and leaves the list untouched.